Several service interfaces and their implementations have misspelled parameter names: droppoffLocation in the offer-order methods, and potition/currentPotition in the position lookups. These typos appear in IntelliSense and in named arguments. The names should be spelled correctly without changing behaviour.

The interface for offer orders declares CreateOfferOrderFromClientApp and CalculateDeliveryCost with a parameter spelled droppoffLocation. The implementing class uses the same spelling and assigns it to the model's DropoffLocation property, so the parameter and the property disagree in spelling. I am renaming the parameter to dropoffLocation in the interface and in both implementations, including the object initializers where it is assigned. While at it, I am also fixing potition in FindNearestTorrizoDriverPositions and currentPotition in GetPricingData, which have the same problem.

This is purely a rename, so types, order and behaviour stay as they are. C# parameter names are not part of the signature, but named-argument callers depend on them. I still need to search for any caller that passes droppoffLocation:, potition: or currentPotition: by name and fix it, along with the implementations of the position interfaces. A build is the real test here: an existing call to CreateOfferOrderFromClientApp should still produce the same DropoffLocation on the model.